The Word add-in's context-menu buttons need their click handling attached when the menus are set up and detached when the add-in shuts down, so no stale handler stays on a deleted button and no click fires twice. Unused namespace imports should also be dropped.

Every button's Click already goes to CommanBarButton_Click. That handler raises a typed Click only when something is subscribed and no earlier handler has cancelled the default action. What is missing is one place that adds and removes that handler per button. Shutdown now calls ObserveCommandBars(false) before _commandBars.Delete(), so the unhook has to mirror the hook exactly. I am adding a private method that takes a CommandBarButton and a start flag and does += or -=. That matches the Observe(bool) pattern used for documents, publications and panes. Inlining += and -= at each site would let the two sides drift apart.

Removing a handler that was never added does nothing. Adding it twice makes a click fire twice, and the method does not guard against that, so callers must pair the calls. I still need to check that the buttons' COM wrappers are held by the class, so events keep arriving. I also need to confirm this file no longer uses ZenlaNia.Garvetro.Shared.Utils or ViewModels.Forms before I remove those imports; a clean build will show it. A test should pin down three cases: after starting, one click raises Click once; after stopping, it raises nothing; after start, stop, start, it raises once.